The government tax invoice code in this file no longer lines up with the shared enums it uses. The tax bill status values are now the upper-case states SUCCESS, PENDING, FAILED and IN_PROGRESS. The "leave this field alone" value of the tax type, send state, subject and pattern enums is now هیچکدام (none). This file still refers to the old names, so it falls out of step with the rest of the solution.

The wanted result is that updates, parent-ID resolution, and the lookups for registered and failed bills work against the current status and enum values, with unchanged behaviour.

This file drives the factorheadergovtax records. Update builds an UPDATE statement by hand from optional arguments. Each enum argument has a sentinel default, currently EnGovTaxType.همه and the matching members of EnGovTaxFactorState, EnGovTaxSubject and EnGovTaxPattern. A column is written only when its argument differs from that sentinel. Elsewhere the stored TaxBillStatus string is compared, lower-cased, against the lower-cased name of a Utilities.EnGovTaxTaxBillStatus member. The comparisons use Registered, Received, RegisterFailed and PaymentSettlement. Because the comparison is against the member name as text, renaming those members changes which stored strings match.

The need comes from the shared enums moving on. Several other files are being adjusted in the same way at the same time. The bill status now uses SUCCESS, PENDING, FAILED and IN_PROGRESS, which probably mirror what the tax service reports. The sentinel for the four tax enums is now هیچکدام. I map the old names to the new ones by meaning. Registered becomes SUCCESS. Received becomes PENDING. RegisterFailed becomes FAILED. PaymentSettlement becomes IN_PROGRESS. For the sentinel I switch both the parameter defaults and the four comparisons in the Fields expression. Otherwise a caller who omits an argument would pass one value while the check tests for another, and columns would be overwritten.

I am keeping the structure as it is. I could move the status checks onto numeric values or Enum.Parse, but the column holds text and every query here compares text case-insensitively. Changing the storage format would mean touching data and callers well beyond this file. The job is to follow the renamed members and keep the logic identical.

The behaviour I must keep is as follows. In the parent-ID resolution, a PENDING, FAILED or IN_PROGRESS bill keeps TaxBillParentID. A SUCCESS bill uses its own Billid. Otherwise, a return falls back to TaxBillParentID. A null TaxBillStatus still throws there, as the comment warns. The join query keeps only SUCCESS records that no other record names as its parent. The list query by kh_for and factor excludes FAILED records and those with an empty status. In Update, kh_for and factor are still written only when greater than zero. ParentFactorHeaderGovTaxID is written only when not null. The leading comma is stripped as before.

One edge case I cannot settle from here is data. Rows saved earlier with text such as "Registered" will no longer match any of these comparisons. Whether such rows exist, or need migrating, still needs a look. The same goes for the code that writes TaxBillStatus, which should now store the new names. I also want to confirm that every caller of Update that passes an explicit sentinel uses هیچکدام, and that no caller passes a value now meant as a real choice.

A test should check that Update with only an ID and default enums emits no TaxBill columns. It should also check that Update with a single non-sentinel enum emits exactly that assignment. For the parent-ID resolution, each status string in any letter case should map to the expected parent: SUCCESS to Billid, the other three to TaxBillParentID. A final check is that FAILED rows are excluded from the list query.